The BACnet object details cache leaks changes between callers. When a file's properties or supported services are loaded for the first time, the caller gets the same instances that are stored in the cache. Anything that caller later edits shows up in every later object built from that file. On a cache hit, the caller gets a lazily evaluated sequence instead of a concrete list. Every caller, first or later, should get its own independent copies. Edits must never reach the cached data.

Today the cache-hit branches give out `properties.Select(GetNewBacnetProperty)` and `list.Select(GetNewSupportedService)` as deferred sequences. Each time a caller enumerates them, fresh objects are built, so changes to an enumerated item are lost on the next pass. That is surprising and wasteful. The miss branches have a different bug. For properties, the cache stores `dtos.ToList()`, which is a new list holding the same `BacnetProperty` instances the caller just received. For services, it stores the `dtos` list itself. Either way the first caller and the cache share objects, which is exactly the problem the existing comments describe.

I considered handing the caller copies and caching the parsed originals. Instead I'll keep giving the caller the parsed `dtos` and cache copies made through the existing `GetNewBacnetProperty` and `GetNewSupportedService` helpers. That stays closest to the current flow. I'll also materialize the hit-path results with `ToList()` so each caller gets one stable set of copies. Both approaches depend on those helpers making deep enough copies. If they copy only the top-level object and share nested references, the leak persists, so that still needs a look. The comments in the miss branches need rewording to match the new behaviour. Tests should mutate a property and a service on both the first (miss) result and a later (hit) result, then check that a fresh load sees the original values. They should also confirm that enumerating a hit result twice yields the same instances.